Saving a batch group currently reports success even when the save fails. Errors are logged and the transaction is rolled back, yet the caller still receives a batch ID for rows that were never stored. This includes passing a null list of values. Failures should reach the caller instead.

Inside the save method, the loop over values runs inside a transaction. Both catch blocks roll back and log, and then fall through to the "End SaveBatch" log line and the return of the ID. A MercuryException and any other exception are treated the same way. So a null values array throws in the foreach, the exception is swallowed, and the ID comes back as if the save had worked. The existing comments even describe this behaviour. The fix is to keep the rollback and the logging in both handlers and then let the failure out. In the MercuryException handler I rethrow with a bare throw so the original error code and stack are kept. In the general handler I wrap the exception in a MercuryException with DatabaseError, so callers only need to catch one exception type.

An empty array still commits an empty transaction and returns the ID. That case is legitimate, so I leave it alone. The comments need rewording to match the new behaviour. Callers such as AddBatchGroup will now see exceptions they never got before, so their call sites probably need a look. A test should assert that AddBatchGroup with a null array throws MercuryException. It should also confirm that the existing successful calls still return the batch ID and that the row count is unchanged.